When PDF content is converted to PCL, filled and stroked paths do not get the colors the content stream sets. Solid fills and strokes can come out in the wrong color, and pattern fills and strokes can lose their pattern. Every path should be painted with the color, or the pattern, that the current fill or stroke color space resolves from the current color values. This covers the stroke-only, fill-only and combined fill-and-stroke operators. Without it, converted pages look visibly different from the source PDF.

Three places build paint for a path object: `FindClient` builds the pen from the stroke state, and the fill-only and fill-and-stroke handlers each build the brush from the fill state. All three follow the same pattern. They check whether the color space type is `PdfColorSpaceType.Pattern`. If it is, they build a pattern pen or brush from a result cast `as PdfPatternColor`. Otherwise they build a plain `PdfPen` or `PdfBrush`. In every case the color value comes from calling `RemoveContext` on the color space with the current `StrokeColor` or `FillColor`. The name does not say what that member produces, and it does not read like a color lookup. The color space also has `GetColor`, and that name matches the job here: turn the current color operands into a color object in that space.

I think the wrong colors come from this call. The constructors need the color the graphics state describes. If `RemoveContext` returns something other than the resolved color, solid paths get the wrong value. Pattern paths fare worse, because the `as PdfPatternColor` cast quietly yields null when the returned object is not a pattern color, and the pen or brush ends up with no pattern. I still need to check exactly what `RemoveContext` returns. Either way, `GetColor` is the call that matches what these constructors consume.

The fix is to call `GetColor` in all six spots: both branches of the pen construction, and both branches of each of the two brush constructions. I could instead special-case only the pattern branches, since those show the most visible failure. But the solid branches use the same call, and mixing the two lookups would leave pattern and solid paths resolving colors differently. Keeping one lookup for every path keeps the branches symmetric. The fill-mode selection, line cap, line join, dash pattern, CTM and clipping-path handling around these calls stay as they are. Since `GetColor` already exists on the color space, no other file should need to change. I should still search for other callers of `RemoveContext` in the converter, such as text or shading paths, that may have the same mistake.

Pattern spaces are the main edge case. If `GetColor` on a pattern space ever returns something that is not a `PdfPatternColor`, the cast still yields null. That behaviour stays, so I should confirm what the pattern color space returns. The combined fill-and-stroke handler calls `FindClient` first and then sets the brush. Both pen and brush now go through the same lookup, so a path that uses a pattern for one and a solid color for the other should get each right.

Tests should run a small content stream through the converter for each operator family: stroke, fill with nonzero and odd-even rules, and the fill-and-stroke variants. Each should use a device color space and a pattern color space. They should check that the pen and brush carry the expected color components, and that pattern pens and brushes hold a non-null pattern color.